Resources written into a volume always get a SHA-256 integrity hash, whatever hash scheme the volume's schemes specify. A volume created with CRC32, MD5 or SHA-512 therefore stores hashes that don't match its declared scheme, so checks that follow that scheme can fail. Each resource's integrity hash should be computed with the volume's configured scheme, keyed the same way as today where a key applies.

In both write paths, the plain-text one and the one that encodes the bytes to text first, `resource.IntegrityHash` comes from `Sha256.GetHash(binaryContent, _id.GetHash128())`. `_schemes.HashScheme` is never read there, so the scheme chosen at creation is ignored. I'll put the choice in one private helper that both paths call, so the two can't drift apart. The helper switches on `_schemes.HashScheme`. CRC32 takes no key. MD5 and Sha512 are keyed with `_id.GetHash128()`, as SHA-256 is now. The default case stays SHA-256, which covers the Sha256 scheme itself and anything unrecognised.

The helper turns the text into bytes with `Encoding.UTF8` before hashing. That only keeps SHA-256 volumes verifiable if the existing string overload of `Sha256.GetHash` also hashes UTF-8 bytes. It probably does, but I still need to confirm it. The verification side has to pick the same algorithm and key from the volume's scheme, or non-SHA-256 volumes will fail their check, so that code still needs a look. A test should round-trip each hash scheme, at least Sha256 and CRC32. It should write plain, compressed and encrypted resources, reopen the volume, and check that extraction succeeds and returns the original bytes.